Several places that set label_conStatus's colour first copy System.Drawing.Color.Orange into a throwaway local (myColor) and only then assign that local to ForeColor. It is noise that makes the connection-state code harder to read. The code should assign the colour directly, and the behaviour should stay exactly the same.

The current code has three spots that update the connection status label: the CONNECTING branch and two handlers that set connectionState to Connection_s.CONTROLLER_CHANGE. Each one declares a local System.Drawing.Color myColor, sets it to Orange, and assigns it to label_conStatus.ForeColor. Nothing else reads the local, so it adds nothing. The other forms have the same pattern with other temporaries, such as col, loc, idi, fin_F1 and UnPunto, and they are probably being tidied the same way. I keep this file to the three colour assignments.

I assign System.Drawing.Color.Orange straight to ForeColor. I keep the fully qualified name rather than adding a using directive, so the imports stay as they are and the edit stays small. Color is a struct, so passing it directly or through a local gives the same value. The text still comes from resources.GetString, the states are unchanged, and connection_task() still runs right after. No test can tell the two versions apart. At most I would check that the label shows the right text and Orange when the state is CONNECTING or CONTROLLER_CHANGE.